The centre-of-mass markers drawn in the SelsaTo.Extensibility namespace reach the shared origin marker graphic through a partly qualified name, Extensibility.SelsaToPlugin.CenterOfMassOrigoGraphic. That form depends on how the bare word "Extensibility" resolves. SpaceClaim has its own Extensibility namespace, so as related code changes this lookup can probably fail to compile or point somewhere unintended. The code is already inside the plugin's namespace, so the plugin class should be referenced directly. The markers must keep drawing as they do now: yellow, semi-transparent, at both points.

The code builds two marker graphics. Each one wraps SelsaToPlugin.CenterOfMassOrigoGraphic in a yellow fill style with an alpha of 200 and an identity matrix. It then places that wrapper with a translation to p2.Vector in one spot and p1.Vector in the other. Both spots name the plugin class as Extensibility.SelsaToPlugin. Since the code already lives in namespace SelsaTo.Extensibility, the "Extensibility." prefix adds nothing. It only adds one more lookup that can go wrong.

The risk is the word itself. SpaceClaim.Api.V14 has an Extensibility namespace, and a new capsule in this namespace already refers to it through an SC alias. Whether "Extensibility" in this file reaches the plugin's own namespace depends on enclosing namespaces, using directives, and any type or namespace with that name that appears nearby. That is fragile, and it probably breaks or becomes ambiguous as more of these files change. I could spell out the full SelsaTo.Extensibility.SelsaToPlugin, or add a global:: prefix. But plain SelsaToPlugin is what the rest of the namespace uses. The new licence capsule, for example, calls SelsaToPlugin.SetRegistryValue directly, so I match that.

This is a name-resolution change only. The style, the matrices and the MeshEdgeDisplay.None argument stay the same, and so does the order in which graphics are added to the collection. I should still search the file, and ideally the namespace, for any other "Extensibility.SelsaToPlugin" or "Extensibility."-prefixed names, so that nothing relies on the old form. I should also make sure nothing in scope adds a second type called SelsaToPlugin that the short name could bind to instead.

There is not much logic to test. The main check is that the project compiles with the related files in place. After that, a quick check in SpaceClaim is worth doing: both centre-of-mass markers should still appear at p1 and p2, semi-transparent yellow, built from the same origin graphic as before.